On the carousel screen the back button is not anchored to the bottom-left corner on resolutions other than the art baseline. The button is scaled, but its position is worked out from its unscaled size, so it floats off the corner or clips past the edge. It should sit exactly in the corner at any screen size.

In CarouselRenderer the back button gets the same width-based scale as playButton, widthRatio. Its position, though, comes from the raw size returned by backButton.CurrentSprite.GetBounds(). The code insets x and y by half that size from -screenWidth/2 and -screenHeight/2. When widthRatio is not 1, the inset no longer matches the half-size actually drawn. The button then sits partly off-screen or leaves a gap. The fix is to multiply the bounds size by widthRatio, the same factor used for the scale, so the inset and the rendered size agree. That only holds if the back button's localScale is set to widthRatio too, which I still need to check. The comment should say the button is anchored by its scaled size.

The same mistake, positioning by unscaled sprite bounds, also shows up in MenuRenderer's Facebook and Settings items and the map buttons. Those are fixed alongside this one. The existing assumption that the view spans -width/2 to width/2 around the origin stays. A test should check that the back button's scaled bounds touch the screen's left and bottom edges at a non-baseline resolution.